Closing the accounting document template form disposes its cancellation token source too early. Work still running, a second close, or the form's own Dispose can then touch an already-disposed source and log errors. Closing should cancel pending work and end with no such errors.

Right now OnFormClosing calls _cts.Cancel() and then _cts.Dispose(), with any exception logged through AppLogger.LogError so base.OnFormClosing still runs. Disposing at that point comes before the form's own teardown. Anything that reads _cts or its token afterwards works against a disposed object: async loads still finishing, a second Close, or Dispose itself, which probably cancels the source again. That gives ObjectDisposedException, and OnFormClosing's catch only logs it. If FormClosing is vetoed, the form also stays open with a dead source.

The form's Dispose in FrmAccDocTemplate.Designer.cs probably already cancels and disposes _cts; I'll confirm that first. If it does, OnFormClosing only needs to cancel, and disposal stays in one place. A repeated Cancel is harmless while the source is alive. I'll keep the try/catch and the logging so the close still goes ahead. A test should close the form, call Close again, then dispose it, and check that nothing is thrown or logged.